When an AI empire's contender fights a battle that runs over several rounds, the AI answers its contender's state only once per state, not once per round. When the rounds of a phase follow each other without a targeting phase in between, the contender stays in the same state. The AI then never gives its readiness for the next round, and the battle cannot go past its first round. The AI should answer each state again in every round, so that multi-round battles with an AI contender play through to their end.

The layer keeps a dictionary, answeredStates, that maps each contender's GUID to the last ContenderState it answered. On each tick it skips a contender whose current state equals the recorded one. It calls AnswerContenderState only when the state has changed. That works while every round passes the contender through some other state. When consecutive rounds of a phase keep it in the same state, though, the second round looks already answered. The contender's readiness for the next round is never sent, and the encounter stalls.

The smallest fix is to remember the round together with the state. I'll store a pair of the ContenderState and encounter.BattleRoundIndex, and skip only when both match. That still answers each state once within a round, so one round is not answered twice. An alternative would be to clear the entry when a round changes, but that needs a hook on round transitions. Comparing the round index at tick time stays inside the existing loop. The entry is written only when AnswerContenderState returns true, as before, so a failed answer is still retried on the next tick. I should still check what BattleRoundIndex holds during deployment, before the first round, so that the deployment answers keep firing once. The class summary also needs to say "once in each round".

A test should pin down a manual battle against the AI's army in which the attacker gets no extra reinforcements, so the fight has to last. It should count the round reports with a non-negative RoundIndex and require more than one. It should also check that the battle ends in victory.